Once a session has passed the admin two-factor check, that verified state is kept for the whole session. A later login in the same browser session, even as another admin role, is treated as already verified and skips the authenticator code. Each new login should start unverified, so every admin sign-in asks for its own code.

Today, GenerateVerification reads the VerificationViewModel from the session, or makes a new one if none exists. It then writes it back under both VerificationViewModel and En_Session_VeifyAuth. Nothing ever clears IsVerify2FA, and the model does not record which role was verified. So once the verification controller sets IsVerify2FA to true, every later login in that session inherits it. I want to fix this in two places. Opening the login page is where a login begins, so the Login GET action should store a fresh, unverified model. GenerateVerification should then keep an existing state only if its UserRole matches the role now signing in. Otherwise it replaces the state with a new unverified one stamped with that role, which sends the caller to the authenticator page.

I don't simply always reset in GenerateVerification, because it is probably called again within the same login, and an admin who has already entered a code should not be asked again. The model needs the new UserRole field. An older session whose JSON has no role reads back as null, so it no longer matches and starts unverified, which is what I want. Tests should pin three things. A state verified for one role becomes unverified when another role signs in. The same role keeps its verified state. Visiting the login page clears the verification under the VerificationViewModel session key.